The cistern event mapping fills the arrival-notification delay from the same column as the general delay (Temps). The cistern arrival notifier therefore waits the wrong amount of time. The delay should come from the dedicated cistern arrival delay column.

In McevenToCisternEventInfo.DoTransformation, DelaiNotifArriveeCiterne is assigned from source.TPSDEF_EV. The summary comment says plainly that this is the same column used for Temps. Any event whose general delay differs from its cistern arrival delay hands the notifier the wrong value. The mceven row has its own TPSCIT_EV column for this purpose. The fix is to read that column and cast it to int, in the same way Ordre casts NUMORD_EV. The summary comment should be corrected too, since it currently documents the bug.

The cast probably truncates a decimal or long value, so I need to check TPSCIT_EV's type. I also need to check how nulls are handled if the column is nullable. The mapping of NotifArriveeCiterne stays as it is. A test should build an mceven with distinct TPSDEF_EV and TPSCIT_EV values and assert that DelaiNotifArriveeCiterne equals the TPSCIT_EV value, not the TPSDEF_EV one.